The comment contract models (mention info, group and user mention info, share members) refer to the SDK's trustee type through an ordinary qualified name. The SDK assembly now has to be referenced under its own alias, probably because another referenced assembly exposes the same namespace or type names. With a plain qualified name the compiler cannot reliably pick the intended type. These models must bind unambiguously to the SDK's trustee type so the contracts project builds and keeps the same public shape.

Right now every use of the trustee type in this file is written as `Sdk.Common.AclTrusteeType`. That covers the `MentionType` and `MemberType` properties, the `GroupMentionInfo` and `ShareMember` constructor parameters, the `AclTrustee` property, and the assignment of `AclTrusteeType.User` in the user mention constructor. The compiler resolves a dotted name by walking outward from `Melnotro.Comments.Contracts.Model` through the namespaces and global scope. Once the SDK assembly is referenced under an alias, or something else named `Sdk` becomes visible, that lookup stops finding the right type or becomes ambiguous. This is probably the reason the build now needs the alias.

I'll switch each reference to the extern-alias qualifier form, `Sdk::Common.AclTrusteeType`. The `::` operator looks only in the root of the aliased assembly. Relative lookup from the enclosing namespace can't intercept it, and neither can another assembly that defines the same names. I could instead add a using alias for the enum and write the bare name, which would be shorter. But a local using alias would still need the extern alias behind it, so qualifying at each site is more explicit. It also matches how other files probably reference the SDK.

This form compiles only if the file declares `extern alias Sdk;` at the very top, before any using directives. The project reference to the SDK also needs `Aliases` set to include `Sdk`. I still need to check both, as well as every other file in the project that names SDK types, since they will all need the same treatment. The public signatures are unchanged apart from how the name is spelled, and they should still bind to the same enum. A test should confirm the project builds. It should also confirm that a `UserMentionInfo` still sets `MemberType` to `AclTrusteeType.User`, and that a `ShareMember` keeps the trustee type it was given.